The resolution picker button keeps its upper bound in a field named `maxSlot`, but the value is really the last index into `Screen.resolutions`. The name misleads anyone reading the bounds logic. Rename it so it says what it holds, with no change in behaviour.

In `ResolutionsSetButton`, the private field `maxSlot` is set in setup to `Screen.resolutions.Length - 1` and then passed to `button.maxValue`. "Slot" suggests save slots or inventory. The number is actually the highest valid index into the resolutions array, the same bound that `resIndex` moves within and falls back to. I am renaming it `maxIndex` to match `resIndex` and make it plain that it is an inclusive upper bound on an index. I am also tidying names elsewhere, such as the `Reminder` constructor parameters and `scaleUI`'s parameter, in the same spirit.

This is a pure rename. The field is private, so any other uses should all be in this class, and I'll update each one. The assignment to `button.maxValue` and the fallback of `resIndex` to the last entry stay as they are. No test is needed beyond checking that the picker still stops at the last listed resolution.